The audit entries written when shifts are published or unpublished from the work schedule overview carry event types and data keys whose names are inconsistent and partly misleading. Publishing is logged as a shift "published for replacement", and the key names mix underscores, odd casing and vague terms. The audit event and data key vocabulary is being cleaned up across the services, and this overview publish/unpublish code should follow it. Anyone reading the audit log should be able to tell from an entry that it records an overview publish or unpublish, with clearly named data fields. The logging behaviour itself should stay as it is.

There are two audit paths in this code. The publish path builds one entry per item. The identity is the item's position, and an EmployeeId of zero or less is logged as no employee. In the other branch the ERP internal system identity is used. Every one of these entries gets AuditEventType.WorkScheduleShiftPublishedForReplacement, even though this is the ordinary overview publish, not a replacement flow. The unpublish path builds a data dictionary under the ERP identity and logs it as WorkScheduleShiftUnPublished. The dictionary holds Published_ShiftId and ShiftId, plus LocationName when a location name exists.

I am moving this code onto the renamed vocabulary. The event types become WorkScheduleOverviewShiftPublished and WorkScheduleOverviewShiftUnpublished. The data keys become PublishedShiftId, WorkScheduleShiftId and Location. The same cleanup is happening in the wage type table, shift plan and employee setup audit code. I could instead keep the old members and add aliases beside them. I am not doing that, because it would leave two names for the same concept and keep the misleading "for replacement" label in use. If the old members are dropped from the enums, every caller has to move at once.

The behaviour has to stay the same. The identity choice and the EmployeeId > 0 check do not change. Location is still added only when locationName is non-empty. The entries are still saved inside the same transaction t, with SaveNewLogEntriesInList for publish and SaveNewLogEntry for unpublish, before CallChangeListenerAndSaveDataMonitor runs. One thing still needs a look: how event types and data keys are persisted and read back. If they are stored by numeric value and the renamed members keep their values, old entries still resolve. If they are stored by name, or the values shift, existing log rows and any display text or translations keyed on the old names need handling. Any other references to the old members elsewhere in the solution also need updating, or the build will fail.

A test should pin down the following for publish. Each item yields an entry with the overview-published event type and a position-based identity, with the employee left empty when EmployeeId is zero or negative. The ERP branch yields the same event type under the ERP identity. For unpublish, the single entry should carry the overview-unpublished type. It should contain the published shift id and the work schedule shift id under their new keys, and include Location only when a name is present.